The Solo button on the main menu does nothing when pressed, so a player cannot start a single-player game. Pressing it should play the same closing transition as the other menu buttons and then put the player in the Hub, running locally without any network connection.

Right now OnPressButtonSolo has an empty body, so the click is silently ignored. The other menu buttons each start a coroutine that instantiates transAnimEnd, waits 1.5 seconds and then loads a scene. Solo should follow that same pattern, so I am adding a fourth coroutine and starting it by name, the way the others are probably started. The Hub, and the scenes reached from it, probably rely on Photon: they call PhotonNetwork.Instantiate and probably expect to be in a room. So a plain SceneManager.LoadScene("Hub") would likely break.

Instead, after the wait, the coroutine sets PhotonNetwork.offlineMode to true, creates a room named "Solo" and calls PhotonNetwork.LoadLevel("Hub"). This lets the networked code paths run unchanged for one local player. A test should press Solo, wait past the 1.5-second transition, and check that the Hub is loaded, offline mode is on and the player is in a room. It is still worth checking whether offline mode gets turned off again when the player returns to the menu.